The video player handler in this file still refers to the player SDK's enum names from before they were renamed. The aspect value and the state-action cases no longer match the SDK's current members, so the file does not compile against it. It should use the SDK's current names so the app builds and its player reacts to start, progress, completion and end-of-play events as it does now.

Right now the player is built with VideoAspect set to HyperMediaVideoAspect.HyperMediaAspectFill. The state-changed handler switches on e.NewAction with cases Idle, WillStartPlay, DidStartPlay, PlayProgress, PlayCompleted, DidPlayToEnd and StateChanged. Each case calls the matching HandleOnPlayer… method, except Idle and StateChanged, which only break. The SDK now exposes one set of names: None, PlayerWillStart, PlayerDidStart, PlayerProgress, PlayerCompleted, PlayerPlayedToEnd and PlayStatusChanged, plus AspectFill for the aspect. Other handlers in the app are moving to these same names, so I rename this file's cases to match. That keeps each branch wired to the same handler. I don't add aliases or a mapping layer, because the enum belongs to the SDK and the rename is meant to be adopted directly.

The only thing to watch is that each old name lines up with the right new meaning. Idle becomes None, DidPlayToEnd becomes PlayerPlayedToEnd, and StateChanged becomes PlayStatusChanged. None and PlayStatusChanged still do nothing here, so behaviour stays the same. The aspect stays a fill mode, AspectFill, not AspectFit. A build against the current SDK is the main check. After that, a test should confirm that each action still fires its own handler, especially that PlayerCompleted and PlayerPlayedToEnd reach separate methods. Other player files still need a look for leftover old names.